The test comments say the game writes its save file "on a thread of its own" or via a "save thread". The comments should no longer claim this. They should say only that the game writes the file, so they don't mislead readers about how saving works.

In LegacyPointTests, after pressing the inventory's ExitButton, the test waits up to a second for the save file's write time to change. It then sleeps 300 ms before reading SaveManager.inst.currentSave. The comment on that sleep says the game writes the file on a thread of its own. The same claim appears in TavernScreenTests, GameTest, BookTests, HubTests, DeveloperKeyTests and LeaveLevelTests. Saving probably no longer works that way, or the claim is one the tests should not make. Either way the comments state as fact something the tests don't check.

I am keeping all the waits: the sleeps, the SpinUntil on CopySave, the retry loop in Saved() and the polling on the write time. The file may still be open or only partly written when the timestamp first changes, so the retries still make sense. That makes this a wording change only, with no behaviour change. Each comment now says just "the game writes the file" or "the game has written", or no longer says how the file is written; the one in GameTest is removed. Nothing new needs a test. The existing tests should keep passing exactly as before.